The loop that merges scanned devices into the MoveBalls list uses the loop variables MBTemp3 and MBTemp2. The names say nothing about which one is the scanned item and which is an item already in the list, so the loop is hard to read and easy to misread. Rename them for clarity, with behaviour unchanged.

The outer loop walks ScanDeviceList. It skips any entry whose sType and sWebsiteDownload are both empty. It then walks MoveBalls, sets Setup and breaks when the stripped sName values match. When Setup is false, it adds the scanned entry, after checking the empty-type-and-link condition a second time. With both variables called MBTemp-something, a reader must trace which list each one comes from before comparisons like MBTemp3.sName == MBTemp2.sName make sense. I'll call the outer variable MBScanned and the inner one MBExisting, so each comparison and the final MoveBalls.Add read as what they mean.

This is a rename only. I won't touch the redundant second empty check, the handling of Setup, or the break. Changing any of those would mix a behaviour change into a readability one, and they deserve a separate look. Both variables are declared by their foreach statements and are local to this loop, so no other code needs updating. Existing tests of the merge, or a quick scan run, should give the same MoveBalls contents as before.